In the BusinessLab layer, several methods have parameter and local names that don't match what they hold. ExcluirAllByAnalise takes "IdAnaliseNivel" but binds it as @IdAnalise, meaning an analysis id. Rename these misleading names so readers and callers aren't misled about what to pass.

ExcluirAllByAnalise in this class takes an int named IdAnaliseNivel. The value goes straight into the @IdAnalise parameter, typed as Int, and the method opens its own connection to run one delete. By the method name and the bound parameter, the caller passes an analysis id, not a level id. The name suggests a per-level delete, and someone could easily pass the wrong id. The clean fix is to rename the parameter to IdAnalise. I prefer that to changing the SQL or adding an overload, because behaviour is already right and only the label is wrong. The rename can still break a caller that uses a named argument, so I need to check callers for "IdAnaliseNivel:".

The same problem shows up in sibling classes, so I'm fixing those in the same sweep. One class has an ExcluirAllByAnalise whose parameter is named IdAnaliseGrupo. Its doc comment had to apologise for the name, and I'm trimming that caveat. ExcluirAllByCultura takes IdCulturaAnalise where it means IdCultura. Validar and getByIdAmostraAnalise still use objtecOSitem/objTecOSitem names, and the protocol queries use q6. None of this changes behaviour, so the tests are existing ones: each ExcluirAllBy method still deletes every row matching the given id, and zero matches is not an error.